When an e-prescription contains a drug whose barcode is not yet in our product catalogue, processing the prescription fails instead of producing a sale. Such drugs should be added to the catalogue, the sale line should point to the new product, and the caller should learn which products did not match.

In SatisIslemiYap, the product lookup reads UrunByIdListe(yenilextls, aktifSubeId, detaylar).UrunListe directly. When none of the requested barcodes are known, that lookup probably returns null, so the dereference throws before the loop over rawRecete.returnDrugs can create or match anything. I will make the access null-conditional so mustahzarlar simply comes back null. I also need to check that the loop and later code handle a null mustahzarlar, treating each drug as unmatched rather than dereferencing it. This is less invasive than changing UrunByIdListe, whose other callers may rely on its current behaviour.

At the end of building receteObj, next to ShowListObj, I will also set NotMatchedProducts from urunler. That variable probably holds the products that had no match, so the caller can see which ones were newly created.

The test sends a prescription with a fresh barcode and material "YENI ILAC" and expects exactly one sale line. It then checks that the line's urun_id resolves in ralsarel_tbl_mustahzar_temel to that name and that barcode, with leading zeros stripped.